Two problems in profile handling. When reading the proxy setting, the check meant to detect an all-zero leading four bytes never looks at the fourth byte. Converting a profile to the WT-1 form drops the wireless channel, so the exported file always has the default channel. Both should carry the real settings.

When the reader reaches the proxy block, it reads 32 bytes and then tests whether the first four entries of ttemp are zero. This decides whether the field may hold a hostname rather than an IP address. The condition tests ttemp[2] twice and never tests ttemp[3]. So a value whose first three bytes are zero and whose fourth is not still takes the hostname branch. I am replacing the repeated index with ttemp[3] so that all four bytes count. A test should cover a block with only the fourth byte non-zero.

In the method that fills a wt1file from this profile, the mode, WEP flags and key strings are copied, but WvLanChannel is not. The wt1file declares WvLanChannel with a default of 1, and its save writes every field but name and oldname. So a profile set to any other channel probably exports as channel 1. I am adding the assignment next to the key copies. A round-trip test should export a non-default channel and check that WLANSET1.TXT holds that value. I still need to check whether any other field is missed in the same way.